In the laser pen's wound-clearing loop, the local that holds the current red mark is named generically as `spriteRenderer`. Nothing says it is one of the hurt hand's `hong_SRs` marks, so readers have to trace back to the indexing line to know what is being faded, hidden and reported as finished. Rename it so the loop reads clearly. Fading, clearing, effect, sound and completion behaviour must stay exactly as they are.

Inside the loop over `hurtHand.hong_SRs`, the element at index i goes into a local called `spriteRenderer`. The loop reads its alpha into `a` and lowers it by 0.5 × Time.deltaTime with `MyUtil.SetColorA`. When the pre-fade `a` is 0.3 or below, it sets the color to clear, spawns the `StarColor_Effect` at the mark's position, plays `SoundType.starEffect`, deactivates the object and calls `WoundGlobal.FinishedAHong`. The logic is fine. The problem is the name: it describes only the type, and several lines below the indexing it no longer tells the reader that this is a hong mark and not the pen's own renderer or some other sprite. I'll call it `hongSR`, which matches the `hong_SRs` collection and the `FinishedAHong` call.

This is a pure local rename. Every use is inside this block, so nothing outside changes. I'll update each reference: the alpha read, `SetColorA`, the color assignment, the transform position for the effect, `SetActive(false)`, and the `FinishedAHong` argument. I'll leave the existing comments alone. They describe the fade rate and the one-frame lag from testing the pre-fade alpha, and both stay true. No test needs to change. At most, a check that a fully opaque mark still clears and fires `FinishedAHong` after roughly the same time confirms nothing shifted.